Deleting an inbox item that is still in progress fails today. It throws an InvalidOperationException that names the operation, and the item stays in the inbox. Users should be able to remove such an item. Its running operation should be cancelled and the item deleted, so it no longer lingers.

Right now DeleteInboxItem on an item whose Status is "InProgress" and that carries an OperationId like "op-7" throws an InvalidOperationException mentioning the operation id. The item is left in place, and GetInboxItemById still returns it. The existing test pins that down under the name "An_item_whose_operation_the_worker_engine_cannot_cancel_is_kept". So the path through the worker engine's cancellation probably either cannot cancel or refuses to, and deletion aborts. I want deletion to cancel the in-progress operation first and then remove the item, instead of surfacing an error.

The fix belongs in the inbox service and probably in the worker engine's cancel handling, in other files that still need a look. The test should change to the new behaviour. Upserting an in-progress item with an operation id and calling DeleteInboxItem should not throw, and GetInboxItemById should then return null. Items without an OperationId should keep deleting as before. How a cancel failure for an unknown operation should be handled still needs deciding.